Objects from the program's COM stores, such as the sketch store's pages, areas, entities and vertices and the area code table, do not round-trip through the library's replacement Marshal. A wrapper object passed as an argument, for example a page handed to Pages.Add, is not sent to COM as its object's IDispatch. An object pointer coming back in a variant, from Item or from enumeration, does not come back as the program's wrapper, so casts to IAXF_Page and similar interfaces fail. Passing these objects in both directions should work, so that saving and reloading a sketch preserves its contents.

Today GetNativeVariantForObject hands every object to the framework's own marshalling through a scratch buffer. GetObjectsForNativeVariants copies each variant into scratch and calls the framework's GetObjectForNativeVariant. That path knows nothing about this library's COM model. Our wrapper classes hold their COM object in a DispatchImpl field named m_Dispatch, and the framework cannot turn that into a VT_DISPATCH. Coming back, a VT_DISPATCH or VT_UNKNOWN becomes whatever the framework makes of the pointer. It does not become a DispatchImpl, and it certainly does not become the wrapper class the caller will cast to an interface.

On the way out, I walk the object's type and its base types looking for an instance field m_Dispatch, stopping once the value is a DispatchImpl. If I end up with a DispatchImpl, I query it for IID_IDispatch. I write VT_DISPATCH as a 64-bit value at offset 0, which also zeroes the reserved words, and put the pointer at offset 8. Everything else, including null, still takes the old scratch path. The QueryInterface adds a reference that the variant now owns, which fits VariantClear releasing it later. Whether the reference tracking sees that AddRef still needs a look.

On the way in, I read the vt of each source variant directly. For the two interface types I build the object myself from the pointer at offset 8. A null pointer gives null, and VT_UNKNOWN gives an UnknownImpl. VT_DISPATCH gives a DispatchImpl, and then I try to find the wrapper class. I ask the object for its type info and read the GUID from the start of its TYPEATTR. I rely on our objects reporting their coclass there. If they report something else, no wrapper matches and the caller simply gets the DispatchImpl, which is the fallback I want anyway.

Finding the wrapper means reflection over loaded assemblies. I could require wrappers to register themselves, but the generated wrapper classes already carry a [Guid] and a constructor taking a DispatchImpl. Scanning for those needs no change to every wrapper. To keep the cost down I only scan assemblies that reference this Marshal's assembly. I cache the result per class id in a Hashtable under a lock, storing null for misses so a class with no wrapper is scanned only once. One caveat is that an assembly loaded after the first miss for a class id will not be seen.

Separately, the variant helpers in the COM namespace pass interface pointers to trackAddReference and trackReleaseReference after casting Data through int. That truncates the pointer on 64-bit and breaks the counting once real object pointers flow through these variants, so those casts go straight from Data to IntPtr. The header comment of this file should also say that an interface in a variant stands for its class's wrapper.

A test has to exercise the full round trip through the real stores. It builds an AXS_StoreClass with header fields, a comment, a page with an area and a polyline of vertices, all created with new and added through the collections. It saves the store, loads it into a second store, and reads everything back through foreach, Item, interface casts and unboxed values, checking the vertex coordinates in order. It should also check that loading a file that is not a sketch returns the failure code rather than throwing.